In a vertically growable node, each chunk's default input terminal and its Value output terminal get the same identifier. That makes terminal lookups by identifier ambiguous. Each of the two should have its own identifier within the chunk so they can be told apart reliably.

Right now GetDefaultTerminalIdentifier and GetOutputTerminalIdentifier both call VerticalGrowNodeExtensions.CreateTerminalIdentifierStringInVerticalChunk with the chunk number and an in-chunk index of 0. So for any chunk the two strings are identical. The comment above the default method even states this: a chunk's default input and its output get the same identifier. Anything that resolves a terminal by its identifier probably can't tell the input from the output, so wiring or lookups could land on the wrong terminal.

The smallest fix is to give the output its own in-chunk index, 1, and keep the default input at 0. I'll also rewrite the comment so it describes the new behavior and stops recording the collision. Keeping the input at index 0 probably means identifiers already saved for inputs don't change. Saved references to the old output identifier still need a check for compatibility. I should also confirm that index 1 matches the output's real position in the chunk and doesn't clash with another terminal's index. A test should assert that, for several chunk numbers, the default and output identifiers differ, and that each stays stable for its chunk.